Today a driver's data source records only its type, generation and name, so nothing says which device model a card or tachograph was read with. There is also no simple way to find how much time a driver spent in each activity type over a chosen period. Both are needed so that views and evaluations can report the reading device and total up driving, work and rest time over a window.

DriverDataSourceIdentification holds SourceType, SourceGeneration and SourceName, and its Identity is built from type and name only. I add an optional SourceModel that stays null when the model is unknown. I leave it out of Identity so that the key existing sources are matched by does not change. DriverActivities keeps activities in a dictionary keyed by start time, and GetSortedActivities orders them. Nothing totals them per type yet, so each caller would have to walk the list itself.

I want a Sum(begin, end) on DriverActivities. Over the sorted items, each activity runs until the next one starts. The last one runs until DateTime.UtcNow, since it is still going. Each span is clamped to [begin, end] and counted only when its end is after its start. That drops activities wholly outside the window and zero-length spans. The result maps activity type to total TimeSpan, and types with no time in the window are simply absent. Tests should cover an activity that straddles begin or end, the open last activity, a window with no overlap (empty result), and two activities of the same type adding up. Callers that show the model or want sums probably still need a look.